In the tooltip code that reads a cell editor's display text, the locals are named `object2` and `obj2`. These names say nothing about what they hold, so the code is hard to follow. They should be renamed to describe their contents, and behaviour must not change.

When the code finds a child element it can use, it takes the element's `Editor` as `verifierObject` and its `Owner` as `object2`. It then asks the owner for the value at `childElement.OwnerContext` and stores that in `obj2`. It passes value, owner and context to `DataValueToText` to build `toolTipText`, then breaks. The generic names hide the point of the call: the first argument is the cell's raw value and the second is the editor's owner. The names `editorOwner` and `cellValue` state this directly.

This is a rename of two locals inside one block, so nothing outside that scope needs to change. The order of calls and arguments stays the same. I am leaving `verifierObject` as it is to keep the edit narrow. A test would only need to confirm that the tooltip text is unchanged for a cell inside the editor, and a build is enough to check that no reference is missed.